The upload code writes the request body through a local named request_stream. That snake_case name clashes with the camelCase used for locals elsewhere in the file and the project, so it reads as out of place. It should follow the usual convention, with no change in behaviour.

The upload block opens the body with request.GetRequestStream() and binds it to a local called request_stream. It writes the head, then the zip in 16384-byte slices, checking the token for cancellation and reporting progress capped at 99. Last it writes the tail. The only problem is the name. The locals around it, such as head, tail, offset, count and response, are camelCase, so the underscore stands out. Other files are getting the same kind of cleanup: base_ becomes stem, listing2 becomes listing, and names that misled the reader, such as size, now say what the value is.

The fix is to rename the local to requestStream and update its four uses: the head write, the slice write inside the loop, the tail write and the using declaration. The using scope, the write order, the slice size, the cancellation check and the progress formula all stay exactly as they are. There is no new behaviour to test. Building the project and running the existing upload tests, if there are any, should be enough to confirm that nothing changed.